The sort-direction enum in the list view library is referred to by a confusing mix of names across the forms: the same direction shows up as Asc, enAsc or Ascending, descending as Desc or enDesc, and "no sort" as NONE or Off. Anyone reading or writing a column header has to guess which spelling means what. All forms should refer to each direction by one consistent set of names that read like the rest of the German-named code. Every list must keep sorting exactly as it does today: same columns, same directions, same defaults.

In this form two list views get their columns in code. lvLogbuch gets five headers. The first is marked ascending and the other four descending. The header list is then cleared and reused for lvDetails, which gets eight headers, all descending. Every one of these passes its direction as talteNor.OrderBy.Asc or talteNor.OrderBy.Desc. The column texts and SQL fields come from eHJNYN113 lookups. I leave those as they are and do not need to know what they say.

The problem is not what these forms do but how the direction is spelled. Across the project the same values appear under several names: Asc, enAsc and Ascending for up; Desc and enDesc for down; NONE and Off for unsorted. That makes headers hard to read and easy to get wrong. I am settling on SortierungAufsteigend, SortierungAbsteigend and SortierungNone, and every caller moves to them.

I could have kept the old names as extra spellings next to the new ones and only changed new code. That would leave the mix in place, and the inconsistency is exactly what needs to go. So I change the references themselves, and make no change to what the values mean. Each call keeps every other argument as it is: IDs, positions, the visible flags, widths like 0x39, 70 and 0x18b, and alignments. Only the enum member name changes.

Getting each column's direction right is what matters here. In lvLogbuch, column one has to stay ascending and columns two to five descending. Mapping everything to one value by accident would silently flip the default sort of the log. In lvDetails all eight stay descending. In other forms the same care applies: enAsc and Ascending become SortierungAufsteigend, enDesc becomes SortierungAbsteigend, and NONE and Off both become SortierungNone. NONE and Off probably behaved the same before, but I still need to check that against the enum before merging them. OrderBy.UP is still used in some eBay header code, and I leave those uses alone here. Whether that member also gets folded in needs a separate look.

This only works if every caller moves at the same time. That means the header setups in the Amazon, eBay, supplier message log and shipping configuration forms, plus spots that assign orderBy at runtime. One example is the mass-change preview, which picks ascending or descending from cbAscDesc. The StdOrderBy defaults in the eBay overview also move; there the comment spells out which column sorts which way, so that mapping must stay exactly as it is. Inside the library, code that compares or switches on these members probably needs the same renaming. I need to search the whole solution for every old spelling so nothing is left that no longer compiles.

A test should first confirm that the solution builds with no references to the old spellings left. Beyond that, it should pin behaviour. For lvLogbuch, the default sort should come out as ascending on column one and descending on the rest. For lvDetails, all eight columns should be descending. The mass-change preview should still switch direction based on the combo box text. The generated ORDER BY for a header should be the same before and after the rename for each of the three values.